The archer spell code is hard to follow because its names say nothing about what they hold or do. The spell-slot parameter of ARCHER.Use is called def_Low. The raycast result is raycast_. The coroutines that perform the leap and the ultimate aura have names that do not describe either action. The mine and arc helpers in the companion class code have the same problem. Anyone reading or changing the archer abilities has to trace every call to work out what happens. The code should read clearly, with names that say what each thing means, and every spell must behave exactly as it does now.

Today ARCHER.Use takes an int named def_Low and branches on it. Slot 0 spawns the Mine at the player's position and reports a duration of 12. Slot 1 is the leap: it needs the player on the ground, raycasts from the camera with a range taken from mainData[def.ToString()].values[def_Low], and starts a coroutine called ChangeDic on a valid hit when the player is not encumbered. Slot 3 toggles the ultimate through a coroutine called AwakeDic. None of these names tell the reader what they are. def_Low is the spell index, raycast_ is whether the ray hit something, ChangeDic does the jump, and AwakeDic runs the ultimate.

I'm making this a pure rename: def_Low becomes index, raycast_ becomes hasHit, ChangeDic becomes Jump, and AwakeDic becomes Ultimate. I'm keeping the control flow, the numbers and the event invocations as they are. I could also merge the repeated index checks into a switch, but that would mix a structural change into a naming pass and make it harder to check that behaviour is unchanged. Nearby code has the same kind of names, so they should be renamed in the same pass to keep things consistent. In the mine class, SetDic becomes Explode and piece_destroyed becomes triggered, and the redundant prepare_capuring copy is dropped. PostDic becomes ArcPoint with descriptive parameter names, and its height alias goes away.

The risky part is the coroutine renames. Their definitions, which probably sit in another partial of ARCHER, have to be renamed together with these call sites. I also need to check that nothing refers to the old names through strings, such as a StopCoroutine call by name or reflection. No new test is needed. A check should confirm that the project builds and that mine, leap and ultimate still fire with the same cooldown, duration and toggle events for indices 0, 1 and 3.